The print-layout parameters carry two fields named varm and varn. The names say nothing about their purpose: a fractional slot offset and the number of plots per page in print mode 6. Readers of the print code have to trace callers to learn what they do. Give them descriptive names and keep printing behaviour exactly as it is.

The printing path reads e.varn in case 6 of the printmode switch. When e.choosed is set it becomes MaximumPrintPlotCount, and otherwise the count falls back to 1. Later, e.varm multiplies e.height and pfrm.PrintIndex to offset top before Differ is set to 7 for the variable-count layout. The comment above the switch also refers to "e.varn". From this use, varn is plots per page and varm is a float step per slot index. I'll call them plotsPerPage and slotStep.

This is a rename only. I'll change the field declarations and constructor assignments in the parameter class, the two uses here, and the comment. The constructor parameters m and n can stay as they are. Any other reads of varm or varn elsewhere will probably fail to compile, and I still need to check for any reflection or serialization that uses the names. A test should confirm that mode 6 output, both the count and the top offset, is unchanged.